The C2 and C117 process step classes pass plain literal labels to `UpdateCSVItem` through needless wrappers. Some wrap a literal in an interpolated string with a nested literal, some use an interpolated string with no placeholders, and some call `.ToString()` on a string. This is noise that hurts readability and draws analyzer warnings. The same text should go in as plain string literals, and the CSV output must not change.

In this step's `UpdateCSVStepValues`, the values for Trap2 and C2Trap are written as `$"{"desorb temp"}"`, and the value for C2F as `$"{"inject temp"}"`. Each interpolated string holds exactly one nested literal. The result is identical to the bare literal, so "desorb temp" and "inject temp" reach `UpdateCSVItem` unchanged. The related step classes have the same patterns: bake-out, trapping and room-temp labels wrapped the same way, placeholder-free `$"..."` strings, and `"Off".ToString()` style calls. I replace each one with the plain literal. Behaviour stays the same, apart from perhaps a trivial allocation.

I leave genuine interpolations alone, such as `$"{_C2Info.YieldSensitiveTrap1.Desorbing.TemperatureName}"`. Rewriting those would be a separate change, and they do carry a real expression. No test is needed for behaviour. A snapshot check that each step's CSV row values stay identical would confirm nothing shifted.